Bulk deletion of tasks with DeleteBulkTaskMgnt should take the task ids as a JSON array, such as "[12,34]", not as a pipe-separated string. The id format should match what clients send in other calls, and the call should still report how many tasks it deleted.

Today the test builds TaskIds by joining the two task ids with "|". It expects DeleteBulkTaskMgnt to return 2 and to leave only the Mar and May tasks in the month listing. I want TaskIds to be a JSON array of integers instead. That means the handler behind DeleteBulkTaskMgnt, which I still need to check, has to parse an array rather than split on "|". Parsing JSON copes cleanly with a single id, extra whitespace and an empty list. Splitting a string leaves those cases ambiguous.

I am keeping the assertions as they are. The returned count must still be 2, and the remaining months must still be Mar and May, so the test proves both ids were parsed and deleted inside the right AccountId. It might also be worth covering a one-element array, such as "[jan]". Other callers that send pipe-separated ids probably need updating too.